In the inspector for ArtFlystickMatcher, changing the Id field does not register with Unity's undo system. The change also isn't marked as modified, so Ctrl+Z can't revert it and the new value may not be saved with the scene or prefab. Id edits should be undoable and persisted.

Right now the custom inspector assigns the result of EditorGUILayout.IntField straight back to krs.id on every repaint. The comment says these fields bypass serializedObject, so nothing calls Undo.RecordObject or EditorUtility.SetDirty. Unity never learns the object changed. The edit can't be undone and probably isn't flagged for saving. The id is the only editable field here. The joystick values are drawn with GUI.enabled set to false, so they are display-only and can stay as they are.

I could move the whole editor to SerializedProperty. That is a bigger rewrite, and these fields are deliberately written directly. Instead I read the IntField into a local. Only when it differs from krs.id do I record undo, assign the value, and mark it dirty. That way I don't create an undo entry on every OnInspectorGUI pass. A check should confirm that changing Id creates one undo step that restores the old value, and that leaving the field unchanged records nothing.